Component lookups across the camera and player scripts still use the old string-based and typeof-based GetComponent calls, wrapped in casts. That style is noisy, and a string name escapes compile-time checking, so a renamed type fails only at runtime. The wanted outcome is typed lookups everywhere, with redundant casts and parentheses gone and unchanged behaviour.

In MCScroll, Awake finds the camera with GetComponent("MasterCamera") cast through as MasterCamera. If the class is renamed, this compiles fine and silently yields null. The mesh-hiding branch in Update is worse. For the single-object case it casts GetComponent(typeof(Renderer)) to Renderer and then calls GetComponent<Renderer>() on that renderer again, a pointless second lookup. The generic GetComponent<MasterCamera>() and a direct meshObject.GetComponent<Renderer>() each do one lookup with a compile-checked type. I also drop the stray parentheses around the true and false assignments.

I keep the GetComponentsInChildren(typeof(Renderer)) loop as it is, because rends is declared elsewhere as a Component array. Changing that means touching the declaration, which is outside this cleanup. Null behaviour stays the same. A missing renderer or camera still throws at the same points as before. The same conversion applies to MCLOSFade, FPSInputController, CircularMotion and WorldEndScreen, and probably to other scripts still to check. A test should confirm that enabling and disabling renderers during scrolling, for both the child-mesh and single-mesh cases, works exactly as before.